The parameter group mapper in the web view models no longer builds, because the group service and the domain model behind it have changed. The default constructor must create the service the way it now expects to be built, and the mapper must read and write the group's stored type under its current name. Mapping between the view model and the domain must keep working.

The parameterless ParameterGroupMapper constructor chains to one that takes a service, passing a bare new GroupService(). GroupService probably now needs a unit-of-work factory and a repository factory supplied to it, so that call no longer compiles. I'll pass new UnitOfWorkFactory() and new RepositoryFactory() to it. That keeps the convenience constructor working without touching callers who already inject their own service. I still need to check that those two factory types can be reached from this namespace.

On the domain side, ParameterGroup's MembershipType property appears to have been renamed to GroupType. MapToDomain casts model.Type to PAGroupMembershipType and assigns the result, and MapToModel assigns it back to existingModel.Type. Both keep the same logic and only point at GroupType. The comment about the two enums needing matching values still applies. A round-trip test should map each membership type to the domain and back and check that the value comes out unchanged.